The geometry-gathering code for the move preview is hard to follow because several local names say little or mislead. Two of the refusal counters are called noMesh and noMesh2, which hides the fact that one counts renderers with no MeshFilter and the other counts ones with a null sharedMesh. The owner object is held under two names. The layer helper takes a parameter called cube, even though it is given any preview object. I want these renamed so the code reads clearly, with no change in behaviour or in the diagnostic message.

In the loop over MeshRenderers, each refused renderer adds to one counter, and the totals go into the NoteNoGeometry message when every renderer is refused. Two counters are named noMesh and noMesh2. The first goes up when owner.GetComponent<MeshFilter>() returns null, and the second when meshFilter.sharedMesh is null. The message text tells them apart, but the names don't. I'm renaming them to noMeshFilter and noSharedMesh so the counter at each increment matches the phrase it feeds into the interpolated message. The message wording itself stays exactly as it is, so anyone reading logs sees no difference.

The same loop binds source.gameObject to ownerCheck, uses it for the null and activeInHierarchy test, and after the LOD check copies it into owner. That copy does nothing. I'll name the variable owner from the start and drop the reassignment. The only risk is a collision: owner must not already be declared earlier in that scope. In the current code it was declared only after the LOD check, so moving the declaration up is fine. The LOD check between them can keep using source and is unaffected.

ApplyLayer(GameObject cube) probably dates from a time when the preview was a cube. It now receives any preview object and passes it to SetLayerRecursively, so obj is the honest name. The guard on _previewLayer < 0 and the try/catch stay as they are.

Related files are getting the same treatment: _origin becomes _originRotation, a local named collider that actually holds a Transform becomes hitTransform, and a cast zero becomes PlacementValidity.Unchecked. That last one assumes Unchecked is the zero member, which is worth a quick look. This file needs no further edits. These are all pure renames, so there is no behaviour to test beyond a compile. If a test covers the no-geometry path, it should assert that the message text, with its counts in the same order, is unchanged.